When the dwelling interaction menu opens for a Loth dwelling, nothing checks that its background shows the Loth faction art. A wrong or missing backdrop could slip by unnoticed. The existing dwelling-menu test should confirm the faction-matching background appears when the menu is shown.

The test spawns a DwellingInteractionMenu, shows it for a dwelling and commander, and checks that the dump contains the "Adventure/Dwelling/Barracks" label before clicking close. It never looks at the background art, so a wrong faction mapping in AdventureMenuBackgroundImage would go unnoticed. The sprites on the prefab are probably real assets that are hard to tell apart in a test. I'll look up the background component with GetComponentInChildren(true) so an inactive child is still found. Then I'll write a distinct one-pixel sprite into each private faction field (_arleonBackgroundSprite, _lothBackgroundSprite, _baryaBackgroundSprite, _ranaBackgroundSprite) by reflection.

Reflection keeps the component itself unchanged and avoids adding test-only setters. The risk is that renaming a field breaks the test. After Show and one frame, I'll assert with Assert.Same that the UIImage on the "_backgroundImage" child holds the Loth sprite. That pins down that the dwelling's faction, which I take to be Loth here, picks exactly that art and not just any sprite.